In the weapon-choosing screen, every weapon in the list is drawn with the unlocked background, even when it already sits in one of the chosen slots. Weapons that are already equipped should keep the equipped (locked) look, so the player can tell at a glance which ones are in use.

Right now, the loop that fills arItems from weaps always turns unLockBg on and lockBg off for each entry, whatever the slots hold. So a weapon that is already placed in cwitems looks the same as one that is free. That is misleading, because the slot items know which weapon they hold through their wl field. I can work out the state for each row by checking whether any entry in cwitems has wl equal to weaps[i], and then switch the two backgrounds to match. This uses a reference comparison, so it assumes the slots hold the same weapon objects as the list. That probably holds, but it still needs a look.

Any needs System.Linq in this file, so I have to make sure the using directive is there. The other changed files may handle selection or deselection. It is still worth checking that this refresh runs again after a weapon is equipped or removed, so the look doesn't go stale. A test should cover a list where some weapons are in slots and some are not. The equipped ones should show lockBg with unLockBg hidden. The rest should show the opposite. Empty slots, where wl is probably null, should not mark anything as equipped.